In the admin page for adding or editing a banner, the local variable that holds the result of GetBannerMasterByBannerId is named like a DataRow, although it is a DataTable. Anyone reading the edit-load branch may assume it is a single row and write code on that assumption. Please rename it to follow the DataTable naming convention so the name matches the type. Page behaviour must not change.

When the page loads for an existing banner and the ProdID query string converts to 0, the code calls AdObjComm.GetBannerMasterByBannerId with the first query string value. It stores the returned DataTable in a local called drBannerDetails, checks Rows.Count, and reads BannerToolTip, IsActive, BackgroundImage and BannerImage from Rows[0]. Those values fill txttooltip, ChkActivate, lblBackground, lblImageFile, and the image URLs under "~/Upload/Banners/". The "dr" prefix usually marks a DataRow. Here it labels a whole table, which is misleading, since every access has to go through Rows[0].

I am renaming the local to dtBannerDetails and leaving the logic alone. The variable is declared inside the if block, so every use of it is within that block. All of them have to be renamed together or the file will not compile. I could instead pull Rows[0] out into a real DataRow named drBannerDetails, and that would shorten the repeated indexing. But it changes the structure and adds a row variable that is only valid after the Count check. The stated goal is a name that matches the type, so a plain rename is the smaller and clearer step.

I need to confirm the old name is not used anywhere after the if/else, and that the else branch does not refer to it. There is no behaviour to test beyond checking that the project builds. A manual load of an existing banner should still fill the tooltip, the active checkbox, both labels and both images as before.